The FASB tests cover two things thinly. For the bond Report Options screen they check only the printed trial balance and the upload file. They never check the month's history file for company 10 (EOM<year>File<company>\<yyyymm><master file>), and they never check that a month after the system date is left unposted. The calculator's loan fee screen (menu code 10) has no test at all of importing a loan file from its File menu. We want tests that pin down the history file, the skipped future month, and the loan fee import, list and schedule, so regressions in month-end posting show up.

The bond test builds FormReportFASBbond inline and sets the import file, GL table and import table names. It sets bmUpload, runs RunFasbReport for November 2024 on the tasks "RE00 CW00 SW01 PW01 UN00", and then checks the report rows and Upload10.txt. I want a second bond scenario that uses a different task string, so I'll pull the setup and the Show/run/Close sequence out into a shared function that takes the tasks and returns the rows. That removes the duplication, and the two tests then differ only in their tasks, the system date and what they assert.

The existing test should also check the history file. For November 2024 and company 10 it lives at EOM2024File10\202411 followed by ModCustomer.sqFileMaster, under the scratch folder. I'll assert that the file exists, with the path as the failure message so a miss is easy to read. Then I'll check that some line names each bond, B1001 and B1002. I won't compare the whole file: its layout isn't the point here, and a line per bond is enough to show the month was written with every bond.

For the negative case I set moddata.smDate to 10/15/2024, which puts November after the system date, and run without UN00. The old date has to be restored in a Finally, because smDate is shared state and a failure would otherwise leak into later tests. I still assert B1001 appears in the rows, so I know the report actually ran and the missing file isn't just a run that failed early. Then I assert the history file isn't there. I'll guard the file check with a check on the directory, since the year folder may not be created at all.

The loan fee test is harder because it goes through the real menu dispatch. I set smUSCchoice to "10", clear both VALREREL retro flags, and set the working file names and the sample record the way the menu does. Then I ask ModRENLAVO.modTHRIFTYGetForm("VALREREL") for the form and assert it is a FormVALREREL10. The import and the schedule raise FormMessageBox dialogs. A timer answers each visible box with its default answer, built from smMsgBox(3) with "Y" as the fallback, closes it through its private psubclose, and keeps the texts so they can go into a failure message. A similar closer probably exists in the loan portfolio tests, but a small local one keeps this file self-contained.

For the import I write Loans10.txt: a header row of column names over the rows of Unitpdq11.txt. The rows end at column H, so the import reads them as monthly payments. I set DP1 to 31 December 2024, turn off the screen's open question through its MasterForm field, point OpenFileDialog1 at the file, and click MenuFileOpen. Before the import I pin that the copy item is disabled and that the help box mentions "Calendar Date". After it, I pin that L2001 through L2004 are in ListView1, that RTB2 reads "Rows imported count: 5", that copy is enabled, and that L2002's recognized and deferred fee (fields 25 and 26) add up to 1200.

Last, double-clicking L2002 should open a FormVALREREL01 schedule. A second timer reads its row count and closes it. I assert at least 60 rows, and that smUSCchoice is "10" again, so the one-loan calculator doesn't leave its own code behind.